The auto-compiled query helpers on the Galvitix entity context throw on first use. Each helper compiles a query expression written against an entity query source and caches it under a name. It then treats the cached delegate as if it took the context itself, so every call fails with a cast error instead of running the query. This affects every arity, including the variants that return a list or a sequence. The helpers should run the caller's expression against this context's entity set for `TEntity` and keep the per-name caching, so named queries can be used as documented.

Today every `QueryAutoCompiled*` overload calls `QueryCache.GetOrAdd(queryName, _ => expression.Compile())` and casts the result to a `Func<GalvitixEntities, TArg1, …>`. The expression is typed as taking an `ObjectQuery<TEntity>` or an `IQueryable<TEntity>` as its first parameter, so `Compile()` produces a delegate of that shape, not one that takes `GalvitixEntities`. Delegate types do not convert into each other, so the cast throws on every call. Nothing ever bridges from the context to the entity source the expression expects.

The `QueryAutoCompiledN` variants (`QueryAutoCompiled4` through `8` here, plus the higher arities elsewhere) have a second mismatch. Their expression returns `TResult`, but the cast asks for a delegate that returns `IQueryable<TResult>`. So even a correct first parameter would not help them.

My plan is to keep the cache value shaped exactly as the call sites already cast it. On a miss, the factory compiles the expression once and returns a new `Func<GalvitixEntities, …>` that takes the context as its first argument, calls `context.CreateObjectSet<TEntity>()`, and passes that set along with the other arguments to the compiled delegate. `CreateObjectSet` returns an `ObjectSet<TEntity>`. That type is an `ObjectQuery<TEntity>` and also an `IQueryable<TEntity>`, so one wrapper fits both the `ObjectQuery` and the `L` overloads. For the `N` variants, I convert the result to `IQueryable<TResult>` through `object`.

The other option would be to change each cast to the compiled delegate's real type and call `CreateObjectSet` at the call site. That would also work. But the cached entry would then vary in shape by overload, and every cast and invocation would need rewriting. Wrapping keeps the cast, the `Invoke(this, …)` call and the existing comments about keying by name all still true.

Some details need care. The wrapper must use its own `context` parameter and never capture `this`. A cached entry can be reached from more than one context instance (whether `QueryCache` is shared across instances probably needs a look). If it captured `this`, it would keep querying the first context. An `ObjectSet` is created on every invocation, which is cheap. Caching one set would tie the delegate to a single context. The concurrency notes still hold: under a race `Compile` may run more than once, but `GetOrAdd` keeps only one wrapper. A null `queryName` still throws. Reusing a name with a different delegate shape still fails the cast, as the comments already say. The `(IQueryable<TResult>)(object)` conversion in the `N` variants is checked at runtime and throws if the expression's result is not an `IQueryable<TResult>`. I should check how callers use those overloads.

The same change has to go into every arity. The other helper file with the 9- and 10-argument forms needs the same wrapping, so that the generated overloads stay consistent.

Tests should cover each family (`QueryAutoCompiled`, `QueryAutoCompiledL*`, `QueryAutoCompiled*N`) at a few arities, against a context with known data:
- the first call succeeds and returns the expected rows;
- a second call with the same name reuses the entry and honours new argument values;
- two separate context instances using one name each read their own data, which pins down that no context is captured;
- a name reused with a mismatched shape still raises the cast error.